A decoration builder that never receives an overlay reports its overlays as absent (null), not as an empty set. Callers reading the builder's result must special-case that or fail. It should always report a valid overlay description, empty when no decorator contributed an overlay.

Today the `overlays` field of `DecorationBuilder` starts out null. `AddOverlay` builds an `OverlayImageDescriptor` around `ImageDescriptor.Empty` only when the first overlay arrives. So a builder that only collected prefixes, suffixes or colours still holds null for overlays, and any code that reads the field has to remember a null check. The builder already knows what "no overlays" looks like: an overlay descriptor over the empty image. I'd rather initialise the field to that at declaration than add null guards wherever it is read. `AddOverlay` then just chains `overlays.AddOverlay(...)` onto the current value. Its result is assigned back, so the descriptor appears to return a new instance rather than mutate, and starting from a shared-looking empty value should be fine.

One thing still needs a look: any place that clears or resets the builder for reuse. If it sets `overlays` back to null, it has to restore the empty descriptor instead, or the null comes back. A test should pin down two cases. A builder with no overlays exposes a non-null empty descriptor. After one `AddOverlay`, that overlay sits at the mapped `DecoratorLocation`.